The EDD map commits rows that shouldn't exist. A single source row yields extra blank rows in the target: a trailing empty sample parameter, empty chain-of-custody rows, empty logger results and data_logger_test_id rows. Each bottle's chain of custody should be committed once, reusing the database's id when it already exists and taking a new one from its sequence otherwise. Well rows need their location loaded and must honour edge_update_yn N. Field results need the calibration date, and their tests need the method and column number configured in st_config. Map entries whose source table the format lacks must not break the run.

Today the family tests encode the bad behaviour as expected output. Facility 83 expects "5/", so one drill parameter yields a second, empty dt_sample_parameter row. Facility 88 expects "COC-88///", one real chain of custody plus three blank ones. Facility 92 expects a blank Turbidity result and a fully empty result next to the EC reading. Facility 95 expects an empty data_logger_test_id before 9502. Facility 87 only checks that four rows carry facility 87, so it counts rows without saying which one matters. I'll change these expectations to the single meaningful row each. For 87 I'll check param_value so the sampler JS is what gets pinned down.

The cause is probably the map emitting a row for every entry or column, even when the source has nothing to put in it. The fix belongs in the map and its callbacks, not here. Here I need to state the intended output tightly enough that a stray blank row fails the test. The "/"-joined comparison does that, since any extra row adds a separator.

I also want new cases for rules with no coverage yet. Facility 97 is a field result with a calibration date and time, expecting the value, its numeric copy and the combined timestamp, plus a blank second row. Facility 98 loads three Location_v1 rows and expects only MW-1 in dt_well. MW-2 is marked edge_update_yn N and MW-3 is not a well. Facility 99 seeds st_config with an analytic method and a column number and expects the dt_test row to carry them along with the sample id and analysis date. Facility 96 seeds dt_chain_of_custody with COC-96A under id 9601. It then maps two bottles and expects COC-96A tagged "database" and COC-96C tagged "new", meaning its id equals coc_seq's last value. This checks reuse and sequence allocation without hardcoding a sequence number.

Case 96 exposes an ordering problem. FamilyMapsItsRows runs the fixture first and then deletes the target table for the facility. When the fixture inserts into the target table itself, as 96 does with dt_chain_of_custody, that seed gets wiped. I'll clear the target first and run the fixture after. Existing fixtures write to other tables, such as dt_sample, dt_test, dt_logger and st_config, except where they delete on purpose, so swapping the order shouldn't change them.

For EveryEntryRuns, the map can now reference source tables that a given format doesn't have. main.Edd.Tables(e.Source) then returns Nothing, and the loop would call TableName on it. Filtering out Nothing before Distinct keeps the test running over the tables the format does have, and the header comment should say so. The expected list of callbacks that fail on a bare row also changes. GetBatteryVoltageSeriesId drops out, probably renamed or folded into GetNewLoggerSeriesId, which now needs a logger series. GetLiquidLimit joins because it needs a value. That is why the comment now mentions a value as a reason to fail. I should check that the list stays alphabetical as the runner reports it.

Elsewhere, the map and callbacks need the real fixes, and coc_seq and the st_config layout must exist in the test database. The five-column st_config insert assumes that column order, which I should confirm. The test should pin exact row sets, the COC id source, and the well filtering.